Several test classes each copy the same code to load the sample data file, apply a change, and write the result to a fresh temp file. Some use Newtonsoft and one uses System.Text.Json. Test-data preparation should be done in one shared place, so changing how sample data is varied or stored means one edit rather than many.

In this file, when a change is given, the helper reads sample-data.json from AppContext.BaseDirectory into a JObject and applies the change. It writes the result to a temp file with a "talvetro-usage-" GUID name and passes that path as DataFile to Steps.StartAtDashboardAsync. Other tests do the same with small variations: a different prefix, no prefix, or a JsonNode instead of a JToken. SignedInServices already exposes SampleData, so I'll give it a helper that takes an Action on the parsed data and returns the path of the changed copy. I'll also give Steps a NewHome for the home-folder path that is repeated in the same way.

Here the call collapses to passing SignedInServices.SampleDataChanged(change). System.IO is no longer needed, and TalveTro.Tests.Server must be imported. The change delegate still receives the whole document, so each caller keeps indexing "users" as before. When change is null, the unchanged sample data path is kept. Losing the per-test file prefixes is harmless because names stay unique per call. The existing usage tests should pass unchanged, which shows that the shared copy matches what each test wrote before.